Each test class in the suite carries its own copy of the same helpers. There is a check that nothing logged an exception. There is a "root object, named and tagged" builder and a "child under a parent" builder. Each class also saves and restores the GameConfig switches it changes in its constructor. The copies have already drifted apart. The battle tests restore only simulateControl, the town tests restore four switches by hand, and the exception checks differ in name and in how they fail. I want one shared version of each, and I want every GameConfig switch a test touches to be put back after the test automatically, so a missed restore cannot leak into the next test.

Today the battle test class saves GameConfig.simulateControl in a readonly field and sets Touch in its constructor. Its Dispose override puts simulateControl back, clears ControllersManager.hasController and calls the base Dispose. It defines a private NoErrors that collects Host.Log lines containing "Exception" and fails with them joined by newlines. It also defines a private Root(name), which makes a GameObject with that name and tag, and a private Child(parent, name). The inventory and town classes hold their own NoException (which asserts the filtered log is empty), Bag_ and Put, and WorldUi holds its own Root and Go. Each also keeps a handwritten list of saved switches that has to grow every time a test flips another one.

The restore problem is a bookkeeping one. Any switch a test changes but forgets to save stays changed for later tests, because GameConfig is static and the host is process-wide. The cleanest fix is in the GameTest base. In its constructor it can snapshot every public static field of GameConfig that is neither literal nor init-only, and in Dispose it can write them all back before Host.Reset. Because the base constructor runs before the derived one, the snapshot takes the values from before the test's own changes, which is what has to come back. Const and readonly fields must be skipped: the reflection setter can't write either kind. Once the base does this, the battle class no longer needs its simulate field or the restore line in Dispose. It still needs Dispose for hasController, since that flag is not on GameConfig.

For the helpers, I'll move the exception check into GameTest as a protected static NoExceptions. It keeps the battle version's behaviour of failing with the joined log lines, which reads better than an empty-collection assertion. Every call site in the battle tests becomes NoExceptions(). Root becomes a public static Tagged(tag) on GameTest. I'm naming it by what it does (tagging), because WorldUi also uses it and "Root" says little there. Child moves to GameTest too, built on a shared Go(name, parent, active). It has to be public so WorldUi and the other scene builders can reach it through a static using.

One thing to check is name clashes once WorldUi imports GameTest statically. WorldUi keeps a generic Child<T>, which overloads rather than collides with Child(parent, name). Its own Go goes away in favour of the base one. Bag_ and Put move onto WorldUi as public statics so the town and inventory tests can use them through a static using of WorldUi. The battle file uses Bag.GetInventory directly, so it needs none of that.

The rest follows from the move. Every Root call in the battle scene setup (WorldMapUI, ManagerWorldMap, HexaCamera, EventLibrary, WorldContainer) becomes Tagged. The battle file's copies of NoErrors, Root and Child disappear. The inventory and town classes drop their saved fields, their NoException and their duplicated bag helpers.

To verify, the existing battle, inventory and town tests should still pass unchanged apart from the renames. That proves the shared helpers behave like the copies did. The ordering of restores also matters. A test that sets a switch such as INFINITE_GOLD and skips the class's own restore should leave the switch at its prior value for the next test. That would pin down that the base snapshot is taken before the derived constructor runs and written back in Dispose.